Each job resource model that copies entries builds the copy's name with its own hand-written loop: the copy name first, then a numbered name on each clash. The loops differ in small ways, which makes them hard to trust or change together. All of them should follow one naming rule, kept in one place.

In this Apply method, each source name starts as the jobRes_copyName form. The method then scans _impList. On a match it switches to the jobRes_copyName2 form with the counter i and increments i. It does not break, so later rows are checked against the new name. Full passes repeat until a pass finds no match, and i is reset to 1 for every source name. The other models do the same with a break-and-rescan, a while over Any, or no break at all. Because the name only advances on a clash and stops at the first free one, they all probably end on the first free name in the sequence default, 1, 2, and so on. The problem is the duplication, not a wrong result.

I'll add one helper that takes the source name and the existing names as a sequence. It probably belongs in a shared base so every model can call it. Each call site then passes the JobRecListName values from its own list, and the local counter goes away. Tests should pin down these cases: a free default name, a taken default giving number 1, and default plus 1 taken in either list order giving 2. They should also check that numbering starts again for each source name and that an empty list gives the default name.